When the context menu is enabled on the Pain control, it does not open where the user clicked unless the click lands in an ellipse area. It should open at the click point, or at the region's centre for AreaEllipse, so the menu lines up with the body region the user chose.

In the mouse handler, pt is the click passed through TranslatePoint, so it is in the image's coordinate space and not the control's. For AreaEllipse regions, pt is reset to the centre of rc, which is in control pixels, and ptt is then computed from it. Just before contextMenu.Show, pMenuLocation is set to pt. So the menu gets control pixels only in the ellipse case. For every other click it gets a translated point, which puts it in the wrong place whenever the translation is not the identity. Anything that later reads pMenuLocation against areas probably misses the region as well.

I'll set pMenuLocation from e.Location right after the point is recorded, and let the ellipse branch overwrite it with the centre. I'll compute ptt from that centre, and I'll stop reusing pt, so pt stays the translated click. Points.Add already runs before the loop, so the stored point does not change. Any later use of pt still needs a check.

A test should click on a region's centre with showContextMenu set and an item added, pick that item, and check that contextMenuSelected reports the side, the area and the item.